The product test that checks a new product closes with OK and that a second product with the same code is refused builds the edit dialog on its own and calls its load handler by hand. It never goes through the main window, so it cannot catch problems in how the menu item opens the dialog, or whether the saved product then appears in the product list the user sees. The test should drive the dialog from the main window's "add product" menu item, and also confirm the new code shows in the product list grid.

Right now the test loops twice. Each time it news up SOLLATO.SANPHAM.frmEdit, calls frmEdit_Load through Ui.Call, fills txtMaSP, txtTenSP and spinGiaBan, and presses save through the local Click helper. It then asserts OK with no errors on the first pass, and None with "Mã sản phẩm đã tồn tại" on the second. That covers the form's own validation, but not the path a user takes. The sibling tests are moving the same way: they open FormMain through MainWindowTests.OpenMain and reach their controls from the main window.

I'll wrap the loop in a FormMain from MainWindowTests.OpenMain and click "itemThemSP" with MainWindowTests.Click. The dialog probably opens modally, so a direct call would block. BankTests.Answering<frmEdit> looks like the existing way to catch a dialog of a given type when it appears and act on it, so I'll reuse it rather than write another hook. The field filling and both assertions move into that callback unchanged. One edge case is the second pass: the form refuses the duplicate and stays open with DialogResult None, so the callback has to close it itself, or the modal call never returns. Because the form's own load runs when it is shown, the explicit frmEdit_Load call goes away.

After the loop, the save should have left the product list showing in the main window. I'll take the selected page of xtraTabControl2, cast its first control to ctlManagerProduct, and read grvSanPham. The test should pin down that "SP"+tag is among the MaSP values across the grid's rows. The existing database check that GiaBan is 20000 stays after the main window is disposed. I still need to look at how Answering waits for the form, to be sure it fits two calls in a row.